The equipment code still uses eEquipType.NONE, but the project is moving its enums to a single spelling of the empty member. Where an enum uses None, this file should use it too. That way GetEquipItemInfo and the slot stat loop keep compiling and behaving as they do now.

GetEquipItemInfo returns null at once when asked for the empty slot type. The stat loop walks slots 0 to 8 and skips the empty one before calling GetEquipItemInfo. Both compare against eEquipType.NONE. The eEquipType member is probably being renamed to None, following the project-wide move to None. Many enums already spell it None, and other call sites are also switching to the new names. Once that rename lands, these two comparisons stop compiling.

I only switch the spelling and keep the logic. The early return and the skip inside the loop both stay, and the loop bounds and the cast of i to eEquipType stay as they are. I could add an alias NONE to the enum, but that would keep two names for one value, which is the inconsistency the move is meant to remove. Other uses of eEquipType.NONE elsewhere still need a search. A test should confirm that GetEquipItemInfo(eEquipType.None) returns null for both the costume list and the equip list, and that the stat totals are unchanged.